Every data-access method in the AccessData classes repeats the same block to call a stored procedure: open a MySQL connection, build the command, add parameters, load the result into a DataTable, and return null on failure. Or, for writes, run the procedure and let errors surface. The copies drift and make simple queries long. The same behaviour should live in one place, so each method reduces to a single call naming the procedure and its parameters.

Today each method such as GetUsersDeliveryReceptPallet, GetSupplierId and GetWareHouse creates its own MySqlConnection from this.cn.conexion. It sets CommandType.StoredProcedure, clears and adds parameters, loads an ExecuteReader result into a DataTable, and in a catch sets the table to null. InsertEstatusTransfer follows the same pattern with no try/catch, so an exception reaches the caller. The only differences are the procedure name and the parameter list. Each data class already holds an AD_Conexion instance as cn, and AD_Conexion already owns the connection string. That makes it the natural home for two shared methods. One returns a DataTable, or null if anything fails. The other executes and lets errors propagate. Both take the procedure name plus params MySqlParameter[], so a call with no parameters, like SP_GetWarehouse, needs no empty array.

I keep the two error contracts exactly as they are, because callers probably check for null on reads and catch on writes. Changing that would be a separate task. Callers now build each parameter with the MySqlParameter(name, type, size) constructor and an object initializer for Value, so names, types and sizes match the old Add calls. Once the bodies are gone, the callers' unused usings go too. Where no MySqlParameter is built, as in GetWareHouse, that includes MySqlConnector. Tests should check three things: a read returns the rows, a failing read returns null, and a failing Ejecuta throws.